When a data asset (for example a Lua bytes file) is downloaded through the OSS-backed remote storage, the object name it asks for lacks the platform/res prefix that every other resource request carries. The name then does not match the path in the request's URL, so the wrong object is looked up. Data asset downloads should name the same object their URL points at, like other resource requests do.

In the pure.net request builder for byte assets, the storage gets its version set and then its name set to the bare file name `fs`. A comment there already admits this name has no ObjectName prefix, unlike Req_AssetFile and Req_File. So when the site config has an `oss` section, the storage's unique id points at an object without the platform/res prefix, while `req.url` is built under the site root with that prefix. The fix is to pass the name through `RemoteAssetSite.ObjectName(fs)`, the same helper the other request types probably use. I prefer this to stripping the prefix from the URL, because the URL is already right and consistent with the other requests. When no storage is configured, the `?.` still skips all of this.

The test goes in the audit file as a new class under the "pure" collection, because it changes RemoteAssetSite's global config, which the net tests in tests/pure share. It parses a config with an oss block, builds a Req_Bytes from an Asset_Lua with a fixed hash, and checks that `req.url` equals `SiteRoot + "/" + storage.GetUniqueId()`. Afterwards it parses a plain ResourceURL config again, so later tests don't see the oss storage.